Brep Join only succeeds when touching edges meet end to end. If one piece has a single long edge and its neighbour covers the same stretch with two or three shorter edges, the join leaves naked edges and the result is not closed. This shows up with boxes built from unevenly split panels, with a top face whose outline starts partway along a side, and with a plane cut by a curve. Extrude results built from regions have the same problem. Joining should treat these overlapping edges as shared and report a closed solid where the pieces enclose a volume.

Today the join seems to pair edges only when their endpoints coincide one to one. That covers the common case where neighbouring faces were made from the same outline. It fails when one edge overlaps several shorter ones: a T-junction, where one face's vertex lies inside the other face's edge. The join then leaves those edges naked and its closed flag comes back false, although the pieces clearly bound a volume.

I can state the cases precisely. The simplest is the [0,6] x [0,4] plane split by the line x = 2. The cut edge itself matches exactly, but each half's outer boundary now has an extra vertex where the cut meets it. The box [0,3] x [0,1] x [0,1] is the strongest case. The front is split at x = 1.5 and the top at x = 1 and x = 2, so the front/top seam has no two edges that match end to end. The bottom and back faces each meet split neighbours with one long edge. The pentagon case feeds a top outline that starts on a side, so it has one more vertex than the walls' top edges. The fix should split a long edge at any vertex of a neighbouring edge that lies on it within tolerance, then pair the pieces that coincide. The other approach, widening the tolerance for merging vertices, cannot work here. The inner vertices are far from any endpoint on the long edge, so merging nearby points never creates the match.

After the join I want the split pieces of a single straight edge merged back where nothing else meets them. Otherwise the topology fills up with two-part edges. For the pentagon walls joined with the region and a plain top, I expect 7 faces and 15 edges, which is five bottom, five top and five vertical edges. That count is what a clean join gives, so it also guards against leftover split points. I only check that count on the plain join. For the side-started top I only require closure, since an extra vertex on that top edge may reasonably remain.

Extrude and Extrude Linear probably build their prisms by joining walls to capping faces from the region. So the same weakness can leave them open, or with the wrong face count when the region's outline vertices don't line up with the wall segmentation. I still need to check how both assemble their results. The outcome I want is a closed prism with exactly 7 faces and volume 23.5, which is 2 times 11.75, matching in both components.

Merge Coplanar Faces sits downstream of the join, so it is worth covering. Once the two halves of the plane join into one brep with 2 faces, merging should report one face and leave the area at 24. This catches a join that succeeds but marks the shared edge as something that blocks a merge.

The test should pin down each of these outcomes: solidity and 7 faces for both extrusions, with their volumes rounded to avoid floating noise; the closed flag true for the pentagon join, the side-top join and the nine-piece box; the 7 faces and 15 edges from deconstructing the pentagon join; 2 faces for the joined halves; a merge count of 1; and area 24. Building the box panels directly with Brep.CreateFromCornerPoints keeps that case independent of the other components, so a failure there points at the join alone.